The SharedTests and RaceScreen test classes each set up their own temp data folder, the Application, and App's style dictionaries and font keys. This copies what the existing page-test helper already does. The setup should live in one place so that test fixtures cannot drift apart.

Right now the SharedTests constructor builds its own temp folder path and calls PhonePlatform.Install. Then, on the platform thread, it creates Application.Current if it is missing, merges GeneralDevicesStyle and GeneralDevicesButtonStyle, and fills in the App.xaml font keys, guarded by a "BoldFont" check. RaceScreen.InitializeAsync repeats the same block and also calls PhoneDisplay.Install. AppPages.Install already does the folder, PhonePlatform.Install and PhoneDisplay.Install, and then a Run step that ends by popping any leftover Mopup popups. It probably covers the style and font setup as well, but that part still needs a look before I drop the copies. SharedTests cannot use AppPages.Install as it stands because it returns nothing, and SharedTests needs the folder path for its Dispose cleanup.

So I'll have AppPages.Install build the folder, install it, and return it. I'll document what it sets up, including why App itself is not constructed: its constructor starts the whole app. SharedTests then sets its folder field from AppPages.Install("evvilio-shared-"), and RaceScreen calls it with "evvilio-race-" and discards the result. Existing callers that ignore the return value still compile. One difference to accept: SharedTests will now also get PhoneDisplay.Install and the popup-clearing step, which should be harmless. The tests should confirm that Dispose still removes the returned folder and that the fixtures find their styles and fonts.